The credit/debit note XML import loop uses single-letter locals, p, q, t and g, for the decimal places of the note, account and company-GST currencies and for the company GST exchange rate. Readers must jump to a comment to learn what each one means, and mixing them up is easy because they sit side by side in long rounding and conversion calls. Give these values names that say what they are, so the line, account and local amount calculations can be read and reviewed without decoding them. Behaviour must stay the same.

Before the detail loop in this import routine, the code asks getCurrencyDecimal for three precision values for cdBL.sCurrencyCode and stores them in p, q and t. It also fetches one exchange rate, g, for CurrentAccess.sCompanyGstCurrency on the note date. These four locals then feed every rounding call in the loop. That covers calculatePrice for the line amount, calculateTAmt, calculateTGst and calculateTotal for the transaction side, calculateTotal for the account total, and convertAmountFromAccountCurrency plus calculateTotal for the local amount, GST and total. A comment above the declarations explains what each letter is for, which shows the names themselves carry nothing.

The problem is readability, not wrong results. In a call such as convertAmountFromAccountCurrency(..., g, CDDtlBO.nCDDtlAAmt, t), nothing at the call site says that t is the local-currency precision and g the company GST rate. A reviewer has to trust the comment or trace the out-parameter order of getCurrencyDecimal. Handing q where p belongs would compile silently and only show up as odd rounding.

I plan to rename the locals to match the amount families they round. decAmt goes with the nCDDtlT* and line amount fields, decAAmt with nCDDtlATotal, and decLAmt with the nCDDtlL* fields. The rate becomes companyGstCurrencyExch, which says which currency it belongs to. I am staying with plain locals and not wrapping the three precisions in a small struct or moving the lookup into a helper. That would reach into getCurrencyDecimal's signature and possibly other callers, which needs a look and is more than this job calls for. The existing comments stay but refer to the new names, including the line-amount example and the note that local amounts are converted from account amounts.

The main risk is a misassignment while renaming. Every use has to keep the same slot: p everywhere it appeared becomes decAmt, q becomes decAAmt, and t becomes decLAmt. That includes both the try and catch branches for nCDDtlLAmt and nCDDtlLGst, which repeat the same conversion call. The inclusive and exclusive branches each use the note precision three times, and both must keep it. The out-parameter order in the getCurrencyDecimal call must not change, because the names are only meaningful if the first out is still the note-currency precision. The rate is still looked up once per note before the loop, so its cost stays the same.

The names are local to this method, so nothing outside it has to change. I should still scan the rest of the method, beyond the loop regions I am touching, for any remaining use of p, q, t or g. A missed one would either fail to compile or, worse, bind to some other variable of the same name in an outer scope.

Since behaviour must not move, the useful test is a regression check on an import. One sample XML should have a foreign note currency whose precision differs from the company GST currency, and should include both an inclusive and an exclusive note. It should assert that nCDDtlAmount, the T, A and L amounts, the GST figures and the totals come out identical before and after. One case should omit ncndtllamt and ncndtllgst so the catch fallback runs, and another should supply them so getRecalculateValue is exercised.